Chat bubbles are only partly covered in the world job tests today. A test confirms that a monster's line shows up on screen, but nothing confirms that a bubble sits over the head of the entity that speaks it, or that it goes away once its time is up. A bubble drawn in the wrong place, or one that never leaves, would get through. I want a test for two speakers, Elder Wu's recurring line in the world and the dungeon monster's line when it is struck down. For each, it should check where the bubble sits on screen and that it disappears afterwards.

The existing world test already proves that "The pack will avenge me!" reaches the screen dump under chat_bubble_panel. It says nothing about placement or lifetime. Placement depends on the UI camera. The bubble's world position is derived from the speaker's head-bar point on screen, which GetHeadBarPosNow gives against Camera.main. In the test harness, GameUIManager builds a bare UIRoot with no camera, so UICamera.mainCamera is probably null there and placement can't be checked. I'll put a Camera and a UICamera on the root, as a scene UI root has them. It is orthographic with orthographicSize at half the screen height, so one unit is one pixel. That lets the check be done in screen space.

The helper walks the active UIBubbleChat children of BubbleSpeakPanel.Instance and picks the one whose UILabel holds the expected text. It looks up the speaker through GetEntitySlot in EntityManager and reads its head point. It then projects the bubble's position minus its offset through UICamera.mainCamera and requires x and y to match the head within 1 pixel. I subtract the offset so the test checks the anchor and not the bubble's styling. Matching on label text avoids picking up some other bubble when several are shown at once.

Timing is the tricky part. Wu speaks from his bubble-speak sheet every 10 s, so I poll in 30-frame steps, up to 12 times, until his line appears. A bubble lasts 4 s, so advancing 150 frames afterwards should clear it, but only at 37.5 fps or less. It must also not be so long that Wu speaks again. This needs a look against the harness frame rate, since a 10 s repeat leaves the margin wide. For the monster I enter dungeon 1, wait for ELoadScene and then EMainGame, click skill b1, and run the same two checks.